In GalvelioMapSceneData, a few local and lambda names are cryptic or misleading. The level filter uses single letters `b` and `a`, and the pivot setup names its new object `gameObject`, which shadows the component's own property. The code should read clearly and do exactly what it does today.

Right now the filter over `levelDataList` takes a `LevelInfo` named `b`. It searches that level's `levelSceneObject` for `BlockArea` components, including inactive ones. Its inner predicate takes a `BlockArea` named `a` and checks `gameObject.activeInHierarchy`. A level passes if the first match is non-null and active. Neither letter tells a reader what it stands for. In the pivot setup, the local named `gameObject` hides the MonoBehaviour's `gameObject` property, so a quick reader might think the marker is added to this object rather than to a new one called "Pivot".

I'll rename `b` to `level`, `a` to `area`, and the local to `pivotObject`. These are purely local renames, so nothing outside the method needs to change, and logic and ordering stay as they are. I'm not restructuring the filter, even though the second `activeInHierarchy` check after `FirstOrDefault` looks redundant. That would change more than names. I need to check that none of the new names clash with other identifiers in scope. A test should confirm that the same levels still pass the filter and that a "Pivot" object still gets the marker.